The agent service client is split across two source files that each declare the same class with its own Url, Binding and log members, so the two halves collide and the client does not build as one type. Both halves should combine into a single client that keeps exactly one Url, one Binding and one "AgentServiceClient" log, so callers can still override the endpoint and binding.

Right now this file declares AgentServiceClient as a plain class with a private log, created as new Log("AgentServiceClient"), plus virtual Url and Binding properties. The doc comments say Url overrides the base url and null falls back to the default, and Binding overrides the shared binding. A second file declares AgentServiceClient in the same namespace, also non-partial, with GetAllAgents, its own Url and Binding, and its own log field of the same name. Two full definitions of one type cannot compile, and merging them would still clash on the duplicate members. I mark both declarations partial and keep one copy of each member. The log stays here, since the methods in this file, such as RevokeGroupPermission, already use it. I drop the log from the other file. Url and Binding go away from both files, which fits FlowEditServiceClient, where those properties now sit in one partial file with notes on their null defaults. So a third partial file probably has to declare them for AgentServiceClient, and I still need to confirm it exists.

I also drop the usings for TorveNor.Design.Flow.Domain and TorveNor.Utilities.RoutingStrategy. They are probably unused or no longer resolve, and I need to check that nothing in this file depends on them. A test should pin down that the assembly builds with one AgentServiceClient type and that Url and Binding can still be set and read as virtual properties.